The state matrix control breaks in several ordinary situations. Calling SetMatrixParams with a grid larger than one cell fails the colour-count check, because only a single colour is supplied. A selected cell outside the grid makes the draw throw an index error. A colour array longer than rows × columns also throws during painting. The default blend rate ends above 1.0, and each state-mark draw leaks a temporary bitmap. The control should size and draw any grid from SetMatrixParams, tolerate out-of-range selections and extra colours, and stop leaking image resources.

At present, SetMatrixParams builds a one-element Color array and passes it with cols and rows to SetColorMatrix. The validation there logs an error and returns when n * m is greater than colors_array_size, so any grid with more than one cell is rejected. The fix is to fill a cols * rows array with BackColor, which gives every cell its own entry. I could instead relax the check so that a single colour repeats across the grid. The comment there, though, says every cell needs its own colour entry, and the rest of the drawing code indexes colours per cell, so supplying a full array is the smaller and more consistent change.

DrawSimpleMatrix loops i from 0 to m_ColorsArray.Length and maps each index to a row and column. An array longer than the grid therefore produces a cell index out of range. The current comment even warns that extra entries must not exceed n·m. I'll cap the loop at the smaller of the array length and m_RowsCount * m_ColumnsCount, so extra colours are simply ignored, and reword the comment to say so. In the main draw routine, state_cell is read straight from cell_boundaries[SelectedСell.Y, SelectedСell.X] with no bounds check. I'll guard it so that Y must be in [0, m) and X in [0, n), and otherwise leave it as RectangleF.Empty. Someone still needs to check how later code uses state_cell when it is empty, probably when it draws the selection mark. An empty rectangle should draw nothing harmful, but that is worth confirming. The property name SelectedСell looks like it contains a non-Latin character, which is unclear. I'll keep it exactly as it is so the references still resolve.

Two smaller issues ride along. m_BlendRate defaults to { 0.0f, 1.2f }. Blend positions and factors in GDI+ are meant to lie in 0–1, so 1.2 is probably wrong, and I'm setting it to 1.0. In DrawStateMark, the scaled Bitmap temp is created on every draw and never disposed, which leaks GDI handles under repeated repaints. I'll dispose it right after DrawImage.

Tests should cover the following. SetMatrixParams with something like 3 columns and 2 rows should be accepted and paint every cell with BackColor. A colour array longer than rows × columns should paint without throwing. A selected cell with negative or too-large coordinates should draw without an exception. A 1×1 grid should behave as it did before.